Two user-service lookups are broken. Fetching the teams a user belongs to fails at runtime instead of returning the mapped teams. Listing users by role type ignores the caller's choice about terminated users. For users with no parent it also gives a coordinator object, or fails, rather than no coordinator. Both should return correct data so screens built on them work.

The team lookup builds an EF query over context.Teams with the Users and Leader includes, filters on membership of userId, and then calls Mapper.MapTeam inside the Select that is still part of the query. LINQ to Entities cannot translate an arbitrary method call to SQL, so ToListAsync probably throws. The fix is to run the query as it stands, materialise the entities with ToListAsync, and then do the MapTeam projection in memory. The includes stay, because the mapper probably reads Users and Leader, and there is no lazy loading under AsNoTracking once the context is disposed.

The role lookup has the same kind of problem in a milder form. The projection always builds a Coordinator from u.Parent. When ParentId is null, the SQL path either fails to materialise the non-nullable fields or returns an empty shell. includeTerminated is also never applied, so terminated users always come back. I'll include Parent, load the users for the role, filter on includeTerminated || !Terminated, and build Items.User in memory with Coordinator set to null when Parent is null. Filtering in memory pulls terminated rows that are then dropped. That is probably fine for per-role lists, but the filter could move into the query later. Tests should check that teams come back mapped for a member, that a parentless user gets a null Coordinator, and that terminated users appear only when includeTerminated is true.